The scene-building helper that creates UI labels forces every label's text colour to white. This overrides whatever colour the label would otherwise get, so labels can't pick up a chosen or default styling. Labels should come back uncoloured, leaving colour to whoever builds them.

Right now `Label` in the static `Scene` class makes the GameObject through `Make`, adds a `Text` component, sets `text.color = Color.white`, and returns it. That hard-coded white is the problem. Every caller gets white text whether it wants it or not, and any styling set up elsewhere is silently overwritten. I'll drop the assignment and return the newly added `Text` directly. I'm not adding a colour parameter, because colour isn't the helper's job and callers can set it themselves. While I'm here, `Screen` stores the `Canvas` in a local only to return it, so I'll collapse that into a direct return too. That part changes nothing in behaviour.

Some callers probably relied on the implicit white to stay readable on dark backgrounds. I need to check each use of `Label` and set the colour explicitly where white is still wanted, which is likely part of the related changes in other files. A test should check that a label from `Label` keeps the `Text` component's default colour and that its name and active flag still match what was passed in.